The four printer languages disagree on what counts as a printer's own font and on the names for label orientation. EZPL even keys its picture decision on TrueType, against its own comment. All renderers should share one font-source and orientation vocabulary, so they decide alike what is drawn as a picture.

Right now the EZPL renderer compares the label orientation against `LabelOrientation.Normal`. Its picture decision rasterizes a text whenever its font source is not `FontSource.TrueType`. That reads backwards next to the comment above it, which says a font the printer lacks is rasterized. As written, a TrueType (Windows) font would probably skip the picture path and go to the printer-font code, while a printer font would be turned into a bitmap. The other renderers each test against their own member: DPL against `FontSource.Internal`, TSPL against `PrintFontSource.Printer`, ZPL against `FontSource.ZplBuiltIn`. So the model has no single idea of "printer-resident".

I am moving EZPL onto the shared types alongside the others: `PrintOrientation.Normal` for the orientation warning and `FontSource.PrinterResident` for the rasterize check. Any non-resident font then becomes a picture when a rasterizer exists, which matches the comment. I'm changing only the condition, not the picture fallback or the warning text. The other renderers and the enum definitions change alongside. Any remaining users of the old names, such as the designer, serializers and tests, still need a look. A test should pin down three things: a printer-resident font prints as native EZPL text, a non-resident font with a rasterizer becomes a picture, and a non-Normal orientation still warns.